The automated tutorial-battle test no longer taps the treasure box that drops in the tutorial. The object it looks for seems to no longer match what the tutorial spawns, so the run can stall or tap the wrong thing. The test should collect the tutorial's dropped treasure box again.

In the TutorialBattle branch, once NoTapShield is inactive, the test picks one tap target. It taps go_BoxCollider first if it is pressable. Next comes "DropTreasureBox(Clone)" if that is touchable, then the first touchable go_MainButtons slot, checked from go_MainButtons5 and then go_MainButtons0 to 4, with a ">>" flick while the InfoText hint is visible. "Arrow(Clone)" is the last fallback. The tutorial now probably spawns its drop as "TutorialDropTreasureBox(Clone)". So the Touchable check on the old name never matches, and the loop falls through to the main buttons or the arrow. The box never gets collected.

The fix is to check and tap "TutorialDropTreasureBox(Clone)" instead, keeping the priority order the same. I'm replacing the name rather than checking both names, because this branch only runs in the tutorial scene. It's still worth looking at whether non-tutorial battle code elsewhere relies on the plain name. A test run should confirm that the tutorial battle reaches TutorialQuestResult after the box is tapped.